The scripted scene tests press UI buttons by calling a named handler directly, as in "click ItemButton(Clone) ButtonPressed", rather than clicking the way a player does. The tests should click a button with just its name, optionally with a #n suffix to pick one of several same-named clones. That way they exercise the real click path and don't break when a handler is renamed.

Today the Entertainment tests place a robot with "click ItemButton(Clone) ButtonPressed", which sends a method name to the object. That skips the Button component and its onClick wiring. A broken listener would go unnoticed, and renaming ButtonPressed would break the tests. The ARMarker tests go further and call "ARMarkerController ItemSelected 2" directly. With a plain "click ItemButton(Clone)", the harness can probably press the Button itself, so the tests follow the same route a tap does.

The harness side lives elsewhere and still needs a look. Clicking with no method name should invoke the button's onClick. The #n suffix should pick the n-th object with that name, as the ARMarker "ItemButton(Clone)#3" and the training "OrbeType2(Clone)#3" usages need. Forms that name a method, like "click ARMarkerController OpenMarkerUrl", must keep working. In these two tests, the assertions after clicking should pin the behaviour: the robot spawns at (0, 1, 0), and the two-finger gesture still gives the body a 330.2° y angle.